The position-restore and road-jump code in playerspot is hard to read. stateload copies each saved coordinate into a throwaway float (num3, num2, num) before assigning it. Both stateload and developmove use generic names such as array and @string. In developmove a local called name hides the component's own name property. This makes the road-matching loops easy to misread and easy to break when edited. The same kind of clutter sits in a few sibling scripts. The goal is clearer code with identical behaviour: same PlayerPrefs keys, same road lookup, same resulting position and localroad.

Today stateload reads slot + name + "_x", "_y" and "_z" from PlayerPrefs one at a time. For each axis it stores the value in a temporary, copies transform.position, sets that one component and writes the vector back. It then reads the "_localroad" string and scans every object tagged "road" for a name match. On a match it calls setpoint and askspot, pushes localroad to the gamemanager, and breaks. developmove does the same scan, but it takes the road name from target's parent and moves the transform before and after. The logic is fine. What hurts is the naming: num3/num2/num, array, @string, and a local name that shadows this.name. That shadowing is a trap, because stateload uses name to mean the component's name in its keys.

I plan to inline each PlayerPrefs.GetFloat into its component assignment. I'll rename the string to roadname and the array to taggedroads in both methods. I'm keeping the per-axis read-copy-write rather than building one Vector3. Each write goes through transform.position, and I want the order of effects to stay exactly as it is. The loop keeps its continue/break shape and its first-match-wins rule. The key strings must not change, or existing saves will stop loading. After the rename, name in stateload still means the component's name. In developmove there is no longer a local that could be confused with it.

The sibling scripts get the same tidy-up. viewcameraact's aliased array, endgocollider's duplicate name locals, and roadpcs's chained assignment temporaries all go. The empty constructors in roadset and roadpcs are dropped too. A test should save a position and road under a slot, then call stateload. It should check the restored x/y/z, which road setpoint received, and the gamemanager's localroad. It should also cover the case where no tagged road matches, where only the position changes.